The PDF report code calls cell styles by short names: HH and HCell for table headers, DC for data cells (with or without a row colour), TC for totals, and C for ledger cells. The shared partial class does not define these styles, so the reports fail to build. Each style needs one definition in one place so every report renders consistently.

The shared part of PdfReportService defines only the explicit header-cell helpers, such as RightHeaderCell4, RightHeaderCell5 and the RightHeaderCell6 variants, each a background of HeaderRowColor plus padding and right alignment. The report partials call HH, HCell, DC, TC and C, and those names probably resolve nowhere, so I am adding them here as private static members of the partial class. Every partial can see them there, and nothing leaks outside the class. HH simply delegates to RightHeaderCell4 so it does not become another near-copy. HCell and TC both use HeaderRowColor. HCell gets a grey bottom border and centred text. TC gets a top border in AccentColor to set the totals row apart.

DC has two overloads. Some callers set the row colour on the container first, and others pass it in as bg. The bg overload applies the background and then calls the plain one, so both paths produce the same border, padding and alignment. C is narrower: background, padding 4, right-aligned. I still need to check every call site against these signatures, including the argument order for the Color overloads. A render test should confirm that each report builds its document without throwing.